Copying a directory on the FTP storage provider breaks when the server runs on Windows. Source and destination paths come out with backslashes, which FTP servers do not take as separators. Nested files and subdirectories should copy to the right remote paths whatever OS hosts the provider.

CopyDirectoryInternal walks the remote listing. For each entry it builds child paths with Path.Combine, both to recurse into subdirectories and to call ftpClient.GetFile and ftpClient.PutFile. Path.Combine uses the host OS separator, so on Windows it joins with a backslash. An FTP server probably treats that as part of a file name rather than a directory boundary. The result is a failed GetFile, or files written to oddly named paths at the destination. The fix is to join remote paths with a forward slash. I mean to use a small CombineFtpPath helper that handles a trailing slash on the left part, so a root like "/" does not end up as "//".

I only use the helper for remote paths, and all four joins in this loop need it, the recursive call included. Other places in the provider that build remote paths with Path.Combine probably need the same check. A test should copy a directory holding a nested subdirectory and a file, then assert that the requested remote paths use only forward slashes, both at a root "/" and at a non-root base.